The case charge-detail PDF service no longer builds on its own. It still imports namespaces from entity, context, data-warehouse and Redis projects, and it has no way to load a case's charge lines. The printout should list every charge for a case, one line per transaction, date, procedure and doctor, with the quantity and total charge. Each line should carry the guarantor's company name, and lines should be ordered by date. Without this, the charge breakdown cannot be printed for billing.

The service builds its PDF with iTextSharp and returns the stream. Its header still pulls in CoreEntities, the entity context, Properties, the DWH_CORE entity namespaces and StackExchange.Redis. The document code probably expects a helper that loads a case's charge lines, but no such helper exists. The sibling services are moving the same way: they drop those imports and add a small private Dapper query over the existing `connection`, as the history, control-letter and transfer-form services do. I follow that pattern instead of restoring the entity context or repository types. I add a private async method that takes the case id and returns the rows as dynamics, then remove the imports that nothing uses any more.

The query starts from Activity for the given [Case ID]. It left-joins MedicalProcedure on the activity code, Doctor on DoctorID and VPasienJaminan on the case. It groups by transaction, activity date, category, description, doctor first name and company name, with COUNT(*) as Qty and SUM(Charge) as Charge. It orders by activity date, then transaction. The left joins keep activities that have an unknown procedure code, no doctor or no guarantor; those print with empty columns. If VPasienJaminan can return more than one row per case, the counts and sums would be inflated, so that still needs a look. I materialize the result with ToList so the rows are read before the connection is reused.

A test should pin down that two identical activities in one transaction collapse into a single line with Qty 2 and their summed charge. It should check that an activity with no matching procedure still appears. It should also check that lines come back in date-then-transaction order.